The saved sound settings are ignored when a run starts. With both background music and sound effects saved as off, the music still plays and buttons still click. Those settings should be respected on every start, and both should come back once toggled on again.

In PlaySound, BgMusicCheck, soundCheck and PlayButtonSound all have empty bodies. Whatever MyAudioSettings.background and MyAudioSettings.soundEffects say, nothing starts or stops the awake music sources, nothing disables the effect sources, and a button press never goes through a check. My plan is to fill in all three. BgMusicCheck starts each awakeAudioSources entry as a looping effect only when background is 1 and it isn't already playing, and stops it otherwise. soundCheck sets each awakeSoundSources entry's enabled flag to soundEffects == 1. PlayButtonSound plays the click on awakeSoundSources[0] only when effects are on. Checking for isPlaying matters, because it keeps a second call from restarting the music.

The menu test should prove that the saved values carry into the next start. After clearing the log, I start a new run, open the store and open settings. The test then asserts that no " plays" line appears and that awakeSoundSources[0] is disabled. Next it toggles both settings with the MyAudioSettings toggles, starts another run, and expects the music line and the EffectsSource click line to be back. Whether the start-up code actually calls these checks still needs a look.